Resource spots placed in dungeon rooms (the ones set up with a RoomWorldResourceSpawn in a room prefab) appear in the wrong place. Breakables from the same rooms show up in their rooms at the right height, but resources are off: they don't sit in the room they belong to, and they lose their height. Each normal room should get its resource where the room designer put it, beside the room's centre at the dungeon's height, just as breakables are placed. Without this, players can't find or reach dungeon resources, and rooms look empty.

Right now, when `DungeonGeneratorBase` scans each room's spawn object for `RoomWorldResourceSpawn` children, it rotates the child's local x/z offset by the room's `RotationID` with `CUtils.TransformPointWithRotation`. It then passes that `Vector2` straight into `WorldResourceRegister`. The vector is widened implicitly, so the stored position carries neither the room's centre nor the object's local height. When the resources are spawned later, `br.Position` goes to `SpawnWorldResource` as if it were absolute. Breakables are handled differently: `SpawnBreakable` gets `MyParent.position + br.Position`, and the old comment says breakable positions are stored relative to `MyParent` and include the room centre. So resources end up clustered around some fixed point and not inside their rooms.

The fix is to make resources follow the same convention as breakables rather than inventing a second one. At registration I compute the room centre in dungeon-local space. For x that is `TileSize` times (the section's `PosX` plus the inner rect's `min.x`, plus half of `size.x`, minus 0.5), and likewise for y. I then store `(cx + pos.x, localPosition.y, cy + pos.y)`. At spawn time I add `MyParent.position`, exactly as for breakables. I could resolve to absolute coordinates during registration instead. But that would leave two different meanings for positions in the registers, and it would break if the parent moves between generation and spawn. Keeping both relative to `MyParent` is simpler and consistent. After this, the two comments describing the mismatch no longer hold and should go.

There are a few edge cases. Rotation must still apply only to the local offset, not to the centre, so the rotated `pos` is added after the centre is computed. The height comes from the child's `localPosition.y` and is not rotated. I should probably check that the breakable path uses the same centre formula, including the -0.5 tile offset, so the two line up. Anything else that reads `WorldResourceRegister.Position`, such as saving or reloading a dungeon's resources, probably also needs a look, because the stored value changes meaning from absolute to parent-relative.

A test should build a dungeon and collect the `WorldBreakable` and `WorldResource` objects with its `DungeonID`. It should check there are two per normal room. Each one should lie within about a tile of some normal room's transform position in x and z, with y equal to that room's y.